When a mask hint doesn't apply, the clipped hint sprite stays visible instead of being hidden. The leftover or stale hint overlay shows on screen where no hint should appear. In that case the sprite should be hidden so only valid hints are displayed.

In both hint-updating methods, the branch that applies a hint recomputes `hintRect.y` from `SmoothedValue` and pushes it to `clippedSprite`. In one method that goes through `SetSprite`, and in the other through `SetClipRect`. The `else` branch, which runs when the hint should not be applied, calls `ObjectUtil.SetActive(clippedSprite.gameObject, true)`. That turns the sprite on exactly when it has no valid rect to show, so the old clip region keeps showing. This is almost certainly an inverted flag. The fallback should deactivate the object, so I pass `false` in both places.

I keep the `if` branch as it is. Whether that branch re-activates the sprite when the condition becomes true again probably needs checking, either inside `SetSprite`/`SetClipRect` or elsewhere. If it doesn't, hiding it here could leave it hidden for good.

A test should toggle the condition both ways. It should assert the sprite's gameObject is inactive in the fallback case and visible again once the hint applies.